The customization popup opens but its costume rows do nothing. Tapping a costume neither previews it nor picks it, and a locked costume cannot be bought from its row. Players need to tap a row to preview any costume and to choose one they own. They need to buy a locked costume for its price, refused when they can't afford it. The chosen costume should be worn once the popup closes.

Today the popup's costume list has no scripts behind its rows. An existing test only reaches the underlying calls directly: ActionController.UnlockCustomization, the popup's SetCustomization, and GameSave's selected-customization setter. I'll add a row cell and a table view over DataCenter.CustomizationContentDic, one row per entry, indexed by RowNumber. The cell shows the localized name and shows the cost only while the costume is locked. OnClick always previews through CustomizationHeroPopup.Instance.SetCustomization, passing whether the costume is locked, and saves the choice only when it is unlocked. Unlock goes through ActionController, which already refuses without charging when the price isn't met, and it refreshes the price text only on success. Reusing those calls avoids a second copy of the purchase rules.

The new test should pin down the whole flow. With 400 gems, tapping row 7 (the gun, 300) while it is locked saves nothing. Unlocking it and tapping again selects "gun_1_weapon" and leaves 100 gems. Trying row 13 (winter, 500) then fails, and HemanCustomization[13] stays false. The hero's long-distance mode flips only after Close, which shows the costume goes on when the popup closes, not at selection. The older test's comment also needs updating, since the rows are now scripted.